The example main menu offers no way into the game: after the intro there is nothing to pick. It needs three choices, playing as Manager, playing as Worker, and the Inspection minigame. Each choice should show the loading popup and load its level, and a test should cover all three.

Today the main-menu test loads MainMenu, checks that the intro is on screen and the disclaimer is gone, and stops there. The scene has only the logo with its collider, so no level can be reached from it. I'll add three pickable objects built alongside the logo, each with a MeshCollider and a small component that handles OnMouseUpAsButton. That handler shows the LoadingPopup and calls Application.LoadLevel with the object's level name, which stands for how the real menu probably behaves.

The test should pin down two things. First, sending OnMouseUpAsButton straight to the "Play as Manager" object must leave the popup's UserInterface enabled at once, before any frame runs. Second, DangerZone must be the loaded level after one frame. For the other two choices I'll go through the session's pick command, because that is the route a player takes. The test then checks that "Play as Worker" leads to DangerZone_Worker and that "Inspection Minigame" ends on a screen with a [Minigame] section.